Assigning a new file to ConfigFile on an already-loaded config object has no effect: the keys from the first file stay in use. Reassigning the file should load the new file's keys. Also, when loading fails with an exception, the file should not stay open.

LoadConfig only reads the file when configDictionary is null, and the ConfigFile setter just stores mConfigFile and calls LoadConfig. After the first successful load the dictionary exists, so a second assignment quietly keeps the old keys. The existing comment even records this behaviour. I could remove the null guard, but then every call to LoadConfig would reread the file. A cleaner fix is to clear configDictionary in the setter, so only a new assignment forces a reload. The comment needs updating to describe the new behaviour.

Separately, xmlDoc.Load can throw on malformed XML. Today reader.Close() is never reached in that case, which leaves the file handle open. Wrapping Load in try/finally fixes this. The appSettings config class has the same pattern, so it gets the same two fixes. Tests should load file A, assign file B, and check that B's keys are present and A-only keys are gone. A malformed file should throw while leaving the file unlocked.